The node generator code has several local variables with misspelled or jokey names that make it harder to read and search. The array of collider vertex positions is called "vertexAraay". The angle half-range in the visibility check is spelled "angel" instead of "angle". The freshly spawned Node component and the loop variable in the workspace cleanup are both named "oof". I want these renamed to clear, correctly spelled names so the class reads professionally and is easier for others to maintain. Behaviour must stay exactly the same: same nodes generated, same visibility results, same cleanup.

The generator walks the 2D raycast hits filtered to the terrain layer. For each collider it gets vertex positions from the circle, box or polygon helper, going per path for polygons, and passes them to instantiateNodeToTarget_array. It holds those positions in a local named vertexAraay. When it spawns a node it keeps the Node component in newNodeOof and sets bound1Vec and bound2Vec from the neighbouring points. The visibility check computes half the angle between a node's two bound vectors into a_angelRangeFromNormal. cleanNodesInWorkSpace loops over children with a variable called oof and DestroyImmediates each gameObject.

Nothing here is functionally wrong. The problem is readability. Typos like "Araay" and "angel" make the code look careless and trip up text search: someone grepping for "angle" or "vertexArray" would miss these. "Oof" says nothing about what the variable holds. All four are method-local, so renaming them cannot affect serialization, inspector fields, or any other class. That is why I can keep this to plain local renames and leave public members alone. Fields like bound1Vec, prefabNode, localWorkSpace_nodes and method names such as getNodePositions_circle or instantiateNodeToTarget_array also have inconsistent styles, but renaming those could touch other scripts or serialized data in scenes and prefabs. That belongs in a separate, more careful pass.

The new names are vertexArray, newNode, a_angleRangeFromNormal and node. I need to make sure each rename covers every use within its scope. vertexArray is declared once per hit and reassigned in all three branches, including inside the polygon path loop, so every assignment and every call argument has to change together. newNode is used for the GetComponent result and both bound assignments. The angle variable is used in its declaration and in the isInAngle comparison, which stays a strict greater-than against Vector2.Angle of the normal and the a-to-b vector. The loop variable appears in the foreach header and in DestroyImmediate. I also need to check that "node" doesn't shadow a field or parameter of the same name in cleanNodesInWorkSpace, and that "newNode" doesn't clash with anything in the instantiation method. I believe neither does, but I'll confirm while editing.

No other file should need to change, since none of these identifiers is visible outside its method. The comments next to the code already read fine and stay as they are.

For verification, the compiler is the main guard: a missed occurrence fails to build. Behaviourally, a test worth keeping would generate nodes for a scene with one circle, one box and one multi-path polygon collider. It would check that the node count and positions are unchanged. It would check each node's bound vectors against its neighbouring vertices. It would run the visibility check on a pair inside and a pair outside the angle range, and confirm cleanNodesInWorkSpace leaves the workspace with no Node children.